Two dialogue UI pieces misbehave when switched off and on again. A panel that hides itself ends up offset after re-enabling. A counter text disabled mid-bump comes back at the wrong scale. Toggling either object's active state should leave its rest pose intact.

Both components probably record a rest pose when enabled and animate from it. The panel hides relative to its resting position, and the counter bumps its scale up to about 1.2 and back to Vector3.one. If the rest value is read from the transform at enable time, a disable while hidden or mid-bump leaves the transform off rest. The next enable then takes that as the new rest, so the panel hides relative to the hidden spot and the text settles at an inflated scale. I plan to keep the rest pose from the first capture and put the transform back to it on disable. Re-reading the transform on each enable is what causes the drift, so that approach is out.

The tests extend the existing cases. After the panel has settled at y 300, I toggle it off and on and check it is still at 300, not offset by a second hide. For the counter, I set a new value, step a few frames so it is mid-bump, toggle it, and assert the scale is exactly Vector3.one. I still need to check the tween is killed on disable, so it cannot finish against a stale target.